The element-insertion code that finds where a vertical line through a point meets a related family instance (the case with no two master faces) does not compile. Both places store the instance's transform origin in a variable of the wrong type. The project needs to build again so this placement path works for such instances.

In both branches guarded by relatedElementType == ElementGeometryType.FamilyInstanceNoTwoMasterFace, the code assigns TransformUtils.GetInstanceTransformOrigin(relatedElement) to a local declared as Transform. Going by its name, that helper returns the instance's origin point, an XYZ, so the assignment is a type error. The fix is to declare tWihoutOrigin as XYZ in both spots. I could make the helper return a Transform instead, or swap the call for GetInstanceTransform. But the code right after already uses GetInstanceTransform(relatedElement).Inverse.OfPoint(point) for the full transform, and other callers of the origin helper probably expect a point. Before finishing, I still need to check how tWihoutOrigin is used further down and confirm that every use treats it as a point.

Other parts of the build break along with this one. The IntersectionUtils.GetIntersectionsGeometryInstanceLocal call needs a matching overload that takes a curve, an element and a ref face list. Several sibling helpers also need signature fixes. A test should confirm that the project compiles. It should also check that for a family instance of this kind, a vertical line through a given point returns its crossing points together with one face for each point.